On the digital input page every control picks up a 9.75pt bold font because it is set on the page itself. The captions and headings should look like that, but the value fields and editors inherit it too. The escape-sequence editor only looks right because it carries its own smaller-font override. I want only the caption and heading labels to be bold. Everything else on the page should use the normal default font, with no special case for the sequence editor. This keeps data and controls readable and stops future additions to the page from turning bold by accident.

The digital input display sets its own Font in InitializeComponent to Microsoft Sans Serif 9.75pt bold. WinForms font is ambient, so every child that leaves Font unset inherits that. The captions and headings have no font of their own and get the bold look through inheritance. These include lblPointTitle, label8, lblPCText, lblAlarmHeading, lblEnabledText, lblEventText, lblTriggerText, lblResetText, lblExText, lblExMessage, lblRTNText and the lblPer* group. Any control that should look normal has to opt out explicitly. Today the only one that does is escSequence, pinned to 8.25F.

So the bold styling sits in the wrong place. It belongs to a set of labels, not to the whole panel. Leaving it at panel level means the value fields and editors on the page inherit bold 9.75pt too, even though they are meant to show data. It also means anyone who adds a control later has to remember to override the font.

The other option is to keep the panel font and add more per-control overrides for the non-label children. That keeps the inversion and only grows the list of exceptions. I would rather reverse it. I will drop the panel-level Font and give each caption and heading label the same explicit bold font it now inherits. That is the same family, size, style, unit and charset, so those labels keep their current look and AutoSize gives them the same extents. lblExMessage has AutoSize false and a fixed size. It gets the same font it has today, so its wrapping should not change. Once the panel font is gone, escSequence's explicit 8.25F override has no purpose. I will remove it and let the editor inherit the ambient font like everything else.

The edge cases are the controls that are not on my label list. They include lblPointName, which sits among the captions, plus whatever inputs and checkboxes the panel hosts. These will switch from inherited bold 9.75pt to the ambient default. That is the intent, but their sizes and positions were tuned with the larger font in effect. I need to look at each one on screen for clipping or odd spacing. For escSequence, dropping the override only gives the old 8.25pt if the ambient font reaching the panel really is the regular 8.25pt default. That is probably true for the main form, but I need to confirm it before relying on it. If the form's font differs, the editor would change size.

I don't expect anything outside this designer file to need changing. Still, it is worth checking that no code-behind assigns Font on the panel at runtime. Any such assignment would put the old cascading behaviour back. The same goes for any code that reads this.Font to size or draw something, because that would now get the default font instead of the bold one.

A test should create the panel and check a few things. The panel's own Font must not be bold. Each of the caption and heading labels listed above must report Microsoft Sans Serif 9.75pt bold. escSequence's font must be the non-bold ambient font, and the other non-label controls should match it as well. A quick visual pass on the page is also needed. The headings should look unchanged, and the data fields and sequence editor should render in the regular font without clipping.